The game has no on-screen frame rate, and debug text drawn without an explicit position never appears. I want a frame-rate readout in the top-left corner that stays above every screen, with each debug string on its own line, so performance can be watched while playing.

Right now Engine.Update runs the sound system and then the state manager. Draw wraps the state manager's drawing in one SpriteBatch Begin/End. The debug helper's Draw(spriteBatch, debugInfo, beginDrawling) overload has an empty body, so any text sent through it is dropped. I will make that overload forward to the positioned Draw at x = 0 and y = DebugStringCounter times font.LineSpacing. It then increments DebugStringCounter, so each string lands one line below the previous one.

The frame counter must update every frame in Update and draw in Draw. I give it a batch of its own after the state manager's batch ends. Because that batch is drawn in call order, the readout sits over whatever any screen draws. Before each draw I reset the counter through m_Debug.ResetFrame. Without that reset, the lines would creep down the screen from frame to frame. A test should check that strings in one frame step down by LineSpacing and that the next frame starts again at the top.